The two methods that gather analytics data, one for project details and one for settings (GetSettingsInfoForAnalytics), each end by copying the builder's result into a throwaway local variable before returning it. This adds noise. They should return the builder's dictionary directly, so the code is easier to read, with no change in behaviour.

Both analytics methods fill an analyticsDataBuilder. The first adds project fields such as UseBlastBearing from this._Project. The second, GetSettingsInfoForAnalytics, adds user settings through AddUserDataDouble. Each method then assigns analyticsDataBuilder.ToDictionary() to a local IDictionary<string, string> named dictionary and returns it on the next line. The variable is never inspected or changed, so it is pure ceremony. Returning the call directly gives the same value with one fewer name to track.

I am keeping the return type and the builder calls exactly as they are. I could also have changed the builder or how ToDictionary is called, but that goes beyond a readability cleanup. Nothing else in these methods refers to the local, so removing it cannot affect other code paths. Existing tests that check the returned dictionaries should still pass unchanged. If one is missing, a useful test checks that the keys and values match what the builder collected, for example that UseBlastBearing appears when its condition holds.